When only the construction blocks value changes, the resources panel does not update its visibility. It can stay hidden or stay shown until some other resource setter runs. Setting construction blocks should update the panel's visibility right away, the same as the other single-resource setters do.

ResourcesContext exposes a Visible flag that mirrors whether any per-resource display context is visible. The class summary says Set and "most of" the single-resource setters refresh it. SetConstructionBlocks is the exception: it only calls ConstructionBlocks.SetValue and leaves Visible alone. Its own doc comment admits that a change there shows only after the next call that does refresh. If construction blocks are the only thing that changes, for example the first resource to become non-zero, the panel keeps its stale visibility.

The fix that matches the rest of the class is to call Visible.Set(IsVisible) right after SetValue, the same way the other setters probably do. I'll correct the method comment and the class summary to say "each of" the setters. Having callers refresh Visible themselves would repeat the bug elsewhere. A test should set only construction blocks on an otherwise hidden context and check that Visible turns true at once. It should also check the reverse: Visible turns false when the blocks were the only visible resource.